When one circuit update carries more than one device-identity change, the device history comes out wrong. For example, a serial number change followed by an external ID change can leave two open device rows for the circuit, or fail to save. After such an update, exactly one device row per circuit should stay open, and it should carry the latest external ID. Older rows should be closed. Separately, a setting-change request that has no current server value crashes instead of being recorded. Both cases come from normal use and corrupt or block device history.

The repository's update walks the circuit's pending domain events inside one context. It keeps a local `deviceEF` for the device row it treats as current. The serial-number branch and the address-changed branch both do the same thing. They stamp `EndDate` on `deviceEF`, force its entry to `EntityState.Modified`, and add a fresh row through `DeviceHelper.AddDevice`. After that, `deviceEF` still points at the closed row, so any later event in the same update works on stale state.

The external-ID handler fails most clearly. It looks up the open row with `Device.FirstOrDefault(d => d.DeviceId == ... && d.EndDate == default)`. That query goes to the database, which knows nothing about the row added moments earlier and not yet saved. It returns the old row again, which was already closed in memory, closes it a second time and adds another new row. The row added by the serial-number change is never closed, so the circuit ends up with two open rows. There is a second problem. If a handler closes a row that is itself still pending insert, forcing it to `Modified` would probably make EF try to UPDATE a row that does not exist and fail at save time.

One fix would be to save between events, but that breaks the single unit of work the caller expects. I would rather make each handler aware of pending state. The external-ID lookup should first search `Device.Local` with the same predicate. Local holds the pending row, and the closed tracked row is filtered out because its in-memory `EndDate` is set. If nothing local matches, the lookup falls back to the database query. Wherever a row is closed, I only set `Modified` when the entry is not already `Added`. An added entity's property changes are written by the insert anyway. The serial and address branches reassign `deviceEF` to the row they add. The external-ID branch does the same, but only when the row it closed was `deviceEF`. It uses a different local, so the identity check keeps the two in sync without assuming they are the same object.

Some edge cases need checking. A lone external-ID change with no earlier event should behave as before: either Local already tracks the open row or the database query finds it. The "missing row throws" behaviour stays. The address branch followed by an external-ID change relies on the same Local-first lookup. Ordering matters too. A serial change after an external-ID change reads `deviceEF`, which now points at the newest row.

The setting-change handler has a separate crash. Its comment says the stored setting may be null, and `CurrentServerUnitValue` can also be null, so dereferencing `.Value` and `.Unit` throws. I'll pass `CurrentServerUnitValue?.Value` and take the unit from the current value, falling back to the requested value's unit. I still need to confirm that `DeviceHelper.UpdateDeviceSetting` accepts a nullable current value and handles it sensibly. If it does not, its signature has to change too.

The test should run a serial number change and an external ID change on one circuit in a single unit of work. It should then read back with a fresh context and assert that there is exactly one row with a null `EndDate` for that circuit, and that this row has the new external ID. `Single` checks both the count and the value at once. A further test could cover the setting request with no current value, checking that it saves without throwing.